In the tutorial item selector, reaching level 4 moves the highlight to the level-4 position, but the wrong item slot lights up white. The slot that lights should match the highlight position, so that level 4 shows the correct item as selected.

Right now the method moves ItemSelectObject according to LevelNum, with level 4 placing it at x -1.35. It then lights Select_Item[LevelNum - 2] white. That offset works for level 2, which gets slot 0, and for level 3, which gets slot 1. For level 4 it gives slot 2, but the highlight position for level 4 belongs to slot 3. So the highlight and the lit sprite disagree.

The smallest fix is to special-case level 4 so it maps to index 3 and keep LevelNum - 2 for the other levels. A lookup table would read better if more irregular levels turn up, but with only one exception a conditional is enough. Levels below 2 still give a negative index, and I'm not changing that here. A test should check that levels 2, 3 and 4 light slots 0, 1 and 3. The other Select_Item colours probably still need a look.